Several things in the contracted-workers (Contratados) screen misbehave under Mono, and there are no tests for them.

- A duplicate social security number only says "ya existe en el récord". It should name the contracted worker who already has it, put the previous number back, and leave the user in the box.
- An empty hire date, and a duplicate number, may be reported twice, because Mono repeats Leave when focus returns from the message.
- A single-entry department list cannot be picked.
- Amounts shown with commas, such as "1,500.00", must save correctly.
- Direct-payment marks must not carry over to the next worker.
- Dragging a row onto the first row must reorder the list correctly.
- "Activos" must still return to the active list.

The same one-item list problem hits "Editar Pagos" when the font is enlarged.

The clearest piece of code I can reason about is the code-list sizing in Pagos. When lbCodigos holds exactly one item, its height is fixed at 26. Otherwise it is count × lh plus a margin (x2 in one place, Loc in the other), capped at 500. On a large screen ReSize enlarges the font. lh then grows, but the one-item case stays at 26, so the single row does not fit inside the list box. Mono apparently refuses to select a row that does not fully fit. As a result, typing the code in tbCodigo_KeyUp never selects it. The fix is to make the single-item case follow the same rule: lh plus the margin. I am not raising the constant, because any fixed number breaks again at some other font size. The comments describing the height rule need updating in both places.

The department list on the contracted-workers screen, lbDep, probably has the same flaw. With only one department stored, it can hold a single row. I still need to check how that screen sizes lbDep. The test should add two workers, give the first one VENTAS, and then type "VE" letter by letter in tbDep through tbDep_KeyUp. It should assert that lbDep selects VENTAS. It should then simulate the click with OnMouseDown and OnMouseUp on the item rectangle, and expect the list to hide and both rows to save VENTAS.

The duplicate social security check in CheckValSS needs to change its message. It should include the other worker's code after "abajo:" and a blank line. It should also restore the previous value and keep focus in mNumSS. Because Mono fires Leave again when focus comes back from the message box, both CheckValSS and PullYearMonth need some guard so the message appears exactly once. The tests should set ActiveControl to the next box before calling the handler, count the messages with Contestador (Assert.Single), and check that focus returns to the original box. The existing RegistrarRechazaLoIncompleto case for DUPSS should now expect "abajo: " plus a blank line and "C1" rather than the old wording.

Amounts formatted by NumberFormat carry thousands commas. Saving must strip those commas so cSueldo, cDedFija1 and cTipo1 store 1500, 1250 and 1000. After an update, the sueldo should read back as 1500.00, and a cTiempoSer of "06:09" must survive untouched. I will pin the exact stored strings for both the insert and the update.

Two more behaviours need tests. First, direct-payment fields (cPDCKOAhorro, cPDOkPreNote and the account fields) are probably kept in form state between saves. The test should save C1 with the marks set, then save C2, and expect C2 to have 0/0. Second, the drag-and-drop reorder in ListBox1_DragDrop needs a case for dropping the fourth row onto the first. Under Mono the selection during the drag is the row under the pointer, not the dragged row. The drop must therefore rely on the dragged text ("C4") rather than SelectedIndex. The expected order is C4, C1, C2, C3, with cContSort renumbered A000001 through A000004 in that order.

Finally, the test that deactivates everyone should go on to press "Activos" (ub04) with no inactive workers left, and expect the C1,C2 list back. For Pagos, the test enlarges lbCodigos's font to 15, types "C0" into tbCodigo, and asserts that C001 is selected and no message appeared.